The `Room` class has a few names that make it hard to read. A trigger-group loop variable is misspelled "tiggerGroup". Two loops over the lines of a room's collider data call each line "data2". In `Destroy`, the loop over the first dimension of `assets` is called `y` and the loop over the second is called `x`, so every index reads as `[y, x, z]`, which looks like a transposition bug even if it isn't. I want these names fixed so the code says what it means. Behaviour must stay exactly the same.

Three spots in `Room` read badly but behave correctly. In setup, the loop over `setupData.TriggerGroups` names its variable `tiggerGroup`. It skips the monster trigger group and subscribes `PlayTriggerUnlockSound` and `SaveProfile` to `AllTriggersActivated`. Further down, two `foreach` loops walk `lines`. The first builds a `RectCollider` per line, skipping empty lines and those starting with "Effect". The second parses lines whose first token is "Effect". Both loops call the element `data2`, probably because `data` is already taken by the setup parameter used for `data.LightIndex` and `data.ID`.

`Destroy(bool withMat)` is the one that needs the most care. Its outer loop runs `y` from zero to `assets.GetLength(0)` and its inner loop runs `x` to `assets.GetLength(1)`. Every access is therefore written `GetRoomMeshObject(y, x, z)` and `assets[y, x, z]`. That is internally consistent: the variable named `y` always indexes dimension 0. But anyone reading it would suspect the axes are swapped. The loop over `GetLength(0)` should be called `x`, and the one over `GetLength(1)` should be called `y`. Then the indexing reads `[x, y, z]`.

I'm treating this purely as a rename, not a behavioural fix. In `Destroy` I swap the names consistently in both loop headers and in every use: the `GetRoomMeshObject` call, and the `Mesh`, `Text`, `Material` and `Particles` checks and cleanups. The same array position reaches the same argument slot as before. The alternative would be to keep the loops as they are and swap only the index expressions. That would change which elements get visited and which argument slot each value lands in, and there is no bug here to justify it. I still want to look at how `assets` is filled and what `GetRoomMeshObject` expects, to confirm that the first dimension really is the x axis. The new names are only an improvement if they match that convention. For the other two spots, `triggerGroup` and `line` are simple replacements throughout each loop body.

Collisions are the edge case to watch. C# forbids a loop variable that shadows a local or parameter in an enclosing scope. So `line`, `triggerGroup`, and the swapped `x`/`y` must not clash with anything already in scope in those methods. The compiler will reject a clash, but I should check that no lambda or nested block in the collider-building code already uses `line`. Nothing outside this file should need to change, since all the renamed identifiers are locals.

Because nothing should behave differently, verification should show equivalence. Room setup should still attach both handlers to every non-monster trigger group. Collider generation should produce the same number of `RectCollider` objects, with the same "Collider" names and running index, and should still skip empty and "Effect" lines. The effect-line parsing should still read the same start coordinates. For `Destroy`, a test should fill a non-square `assets` array and confirm that every cell is still visited exactly once. It should also confirm that each cell's assets are unloaded or destroyed, with the `Material` unloaded only when `withMat` is true. A non-square array would catch an accidental half-swap.